The snapshot sequence viewer reads material colours (the Kd and Ks values in a snapshot file) with the machine's regional settings. On a locale that uses a comma as the decimal separator, such as German, a value like "0.5" is misread, so plates get the wrong colour or loading fails. The files always use a decimal point, so colours should come out the same on every locale. Also, turning on "show all" and then moving to the next stage should switch show-all off and load that stage once, with the right colours and positions.

The viewer test loads a small snapshots file whose second stage gives the plate a diffuse colour of "1 0 0". The viewer splits the Kd and Ks strings on spaces and calls float.Parse with no culture. So it uses the current culture, and on a comma-decimal locale "0.5" does not give one half. The test never catches this because "1" and "0" parse the same everywhere and it always runs under the default culture. I want the viewer to parse these colour components with the invariant culture. The test needs a fractional value so that it can see the difference.

In the test I change the plate's Kd to "0.5 0 0". Before stepping to stage 2 I switch CultureInfo.CurrentCulture to de-DE, then assert that the material's red channel is exactly 0.5f. Comparing floats exactly is fine here because 0.5 is exactly representable. I save the original culture at the start and restore it in the finally block. Otherwise a failed assertion would leave later tests running under German formatting. The culture switch probably only holds for the current thread, but the stage loads run as coroutines on the main thread, so that should be enough.

The other thing I want this test to cover is show-all. Setting the show-all toggle's isOn fires its callback, and that callback probably starts a snapshot load. Leaving a stage also resets the toggle and starts the next stage's load. Two ShowSnapshot coroutines can then overlap, and whichever finishes last sets the visibility and button states. In the viewer I plan a request counter and a loading flag. A newer request waits for the current load to finish, and an older one that has been replaced is skipped. Only the latest request restores the button states. Leaving a stage should also clear the show-all state and disable its button until loading ends. I am also adding the block-colour material to the snapshot material cache; I still need to check that a name already in the cache cannot break that.

The test wires the show-all toggle to view.OnShowAllToggle, turns it on at stage 1, runs a few frames and asserts that the points are visible. It then calls Next and checks the stage 2 end state: the material is named Red with red 0.5 under de-DE, the cloud is active and moved 0.1 towards -z, and the details text is "Points go last". It can't count loads directly, so it checks that the final state is right after the overlapping requests.